Several local variables in the lane profile code have names that say nothing about what they hold: `val`, `temp`, `text1`, `text2` and `text3`. Readers have to trace each assignment to learn that one holds a pixel's gray value, one holds a squared deviation in the standard deviation loop, and three hold the marker position and offset labels drawn on the chart. The same kind of naming appears elsewhere in the GUI. The variables should get descriptive names so the code reads on its own. Behavior, output text and layout must stay exactly as they are.

In GetSelectedPixels, one int is declared near the top and reused in both branches that walk the sample line. Each branch reads a pixel, or falls back to black when the point is off the bitmap, though the second branch checks only the right and bottom edges. It passes that pixel through GetGrayScale, stores the result in `val`, and adds it to m_iMeasuredValues. In the standard deviation routine, `temp` holds the square of each value's distance from the mean before it is summed into `result`. In the drawing code, `text1`, `text2` and `text3` are the circle marker position, the square marker position and the offset, each formatted through GetText. They are then joined with posText into sDisplay. The code works, but the generic names hide what each value means.

This is a pure rename. `val` becomes `grayValue`, because the value is the gray level of a pixel. `temp` becomes `squaredDeviation`, which matches the expression on its right. The three text strings become `circlePositionText`, `squarePositionText` and `offsetText`, named after what they format: mCircle with m_iRoundMarkerIndex, mSquare with m_iSquareMarkerIndex, and Str.Distance.Offset with iOffset. I could have rebuilt the display string differently or split the loops into helpers. I keep this change to names only so it is easy to review and cannot shift behavior. The types stay the same, the declaration of `grayValue` stays where `val` was so both branches still share it, and the order of concatenation into sDisplay stays the same.

The risk in a rename is a missed use. Every reference has to be updated, including the second loop branch and the final concatenation. Then I need to check that the new names don't shadow or collide with any field or local in the same scope. `offsetText` and `squarePositionText` in particular should be checked against the rest of the drawing method. Other GUI files get the same treatment in the same spirit, for example `temp` becoming `samplingInspections`, `list2` becoming `diagnosticsLabels`, and the several `num` locals becoming `resetCount`, `addDiverted` and `addStraight`.

No new test logic is needed beyond confirming nothing moved. An existing or new check should pin down that the measured values for a known image and line are identical. Off-bitmap points must still add a black reading, so there is one bar per step. The standard deviation must come out the same for a fixed input list. The marker text string must be byte-for-byte what it was before, since it is localized and drawn on screen.